When the launcher runs under Mono, the screenshot option writes a PNG that shows the form without its child controls. This makes the captured image useless for checking the UI there. On Mono the screenshot should show what is actually on screen, and .NET should keep its current behaviour.

Right now the screenshot code creates the directory, makes a bitmap the size of the form (at least 1×1), and tries DrawToBitmap. It falls back to Graphics.CopyFromScreen from the form's Location only if DrawToBitmap throws. Under Mono, DrawToBitmap doesn't throw. It just doesn't draw the child controls, so the catch never runs and we save an image that is mostly blank. Nothing signals failure, so the existing fallback can't catch it.

The least invasive fix is to detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null. When it is, I throw NotSupportedException inside the existing try, so the bare catch sends us down the CopyFromScreen path we already have. That avoids adding a second branch or changing the catch, and .NET keeps DrawToBitmap. The screen-copy path needs the window visible and not covered, because it grabs whatever pixels are at Location. A test should confirm that under Mono the saved PNG contains the child controls, and that the .NET output is unchanged.